The population generator script works, but several names inside it mislead anyone reading it. The method that kicks off spawning is called as if it were a coroutine, though it is a plain method. Loop variables are named "tack". A string tag parameter is called "hit", next to real RaycastHit values. Names like "offset1" and "rand1" say nothing about what they hold. There is also an unused local and a long-hand zero vector. I want these cleaned up so the spawning code reads plainly, with spawning, placement and trigger behaviour exactly as they are now.

Today the generator begins spawning through a method named IEnumRun. It is called from Start when runtimeEnabled is set and the method is Instant or Timed, and from the public StartGeneratingTimed and StartGeneratingInstant. It returns void and is not an IEnumerator, so the name suggests coroutine semantics it does not have. Its closing comment and the comment in Start above prefabArrayCount carry the same name. The proximity check builds a point spawnRadius above the candidate position, calls it offset1, and derives eight more downward raycast origins from it. The tag loops use "tack" as the iteration variable. IsTriggerAware takes its tag string as "hit", which is easy to confuse with the RaycastHit named hit in the neighbouring methods. RandomPointCoordinates keeps the sphere offset in rand1, beside rand, rand_x and rand_y. The waypoint route method declares a retCalc vector that nothing uses, and the out-of-range waypoint lookup returns new Vector3(0, 0, 0).

None of this is a functional bug. The cost is comprehension: someone tracing why an NPC did not spawn has to decode these names first. The unused retCalc also probably draws a compiler warning.

I am keeping this to renames and dead-code removal rather than restructuring. The nine near-identical raycast blocks invite a loop over offsets, and the IEnumRun name hints that maybe it should become a real coroutine. Either would change control flow, and I want this change to be trivially reviewable as behaviour-neutral. So IEnumRun becomes StartSpawning, offset1 becomes probeOrigin, rand1 becomes sphereOffset, the loop variables become spawnTag and triggerTag, and IsTriggerAware's parameter becomes hitTag. Vector3.zero replaces the explicit constructor. It is the same value, so callers that check for the zero fallback see no difference.

The rename of IEnumRun is the only one that could reach beyond the method bodies. It has no access modifier, so it is private to the class, and the public entry points keep their names. However, Unity can call methods by string through SendMessage or Invoke. I still need to search the project for any string reference to "IEnumRun" before renaming. If one exists, it would silently stop working rather than fail to compile. The other renames are locals and a private method parameter, so they cannot leak. Removing retCalc is safe only because nothing in the switch assigns or reads it, and the compiler will confirm that.

Beyond the code itself, the comments that mention IEnumRun need updating so they do not point at a name that no longer exists. That covers the end-of-method marker and the note in Start explaining that an empty objectsToSpawn array means nothing is spawned. The StartGeneratingTimed comment about using a timer stays as it is.

There is no new behaviour to test, so a test should pin down that nothing moved. Calling StartGeneratingTimed and StartGeneratingInstant should still set runtimeMethod and spawn. The proximity check should still reject a point with an NPCEvents collider within proximityDistance in any of the nine probe positions. Spawn-on-tag and trigger-tag matching should stay exact and case-sensitive. An out-of-range waypoint index should still return the zero vector.